Several data-access save routines report failure in confusing ways. When a voucher's write fails and its transaction is rolled back, the error is shown, but the method can still return an id that was never committed, so callers may treat the save as successful. In another routine, a database condition pops up a generic "database error" box instead of telling the caller. Callers need a clear return value they can act on, and a rolled-back save must return 0.

Right now the catch blocks around the transactional writes roll back, show ex.Message in an XtraMessageBox, and leave retval as it was. If the header insert already assigned the new id to retval before a detail or cheque update threw, the method returns that id even though the rollback discarded it. The comments in two of these catches even say so: retval may still hold the uncommitted id, and the caller still receives retval. I'll set retval to 0 before Rollback in each of the four catch blocks and update those two comments to say 0 is returned. Zero is the natural failure sentinel here because a committed id is probably never zero, and callers likely already compare against it. The message box stays, so the user still sees the exception.

The earlier branch near the top is different. Its else path shows a hard-coded "database error" message. I'll make it set retval to 1 and drop the box, so the caller decides what to show. I still need to check what that method's other paths return and whether callers read 1 as this condition, since the lines don't show its meaning. A test should make a detail write throw after the header insert and assert that the method returns 0 and that nothing is persisted.